In the head-office menu tab, the ship list leaves out ships that are registered for the company in the ship master. Only ships marked as contracted appear, so a newly registered ship cannot be picked and its history cannot be viewed. The list should show every ship the company has in M_SHIP. On a ship, it should still show only that one ship. Registering a new ship from the ship edit screen should also store its delivery value in the column the list reads.

Right now fillShipRows selects SHIP_ID, SHIP_CODE, SHIP_NAME and SHIP_DELIV from M_SHIP for the company's COMPANY_ID. It also requires SYSTEM_FLAG2=TRUE. In SP mode it adds a SHIP_ID condition, and it orders by SHIP_NAME. That flag means the list is not really "the company's ships" but a flagged subset. The ship edit screen's INSERT sets only COMPANY_ID, SHIP_CODE, SHIP_NAME and the delivery value. It probably never sets SYSTEM_FLAG2, so ships registered there do not show in the menu list. That INSERT also names a SHIP_DELIVERY column, while the list reads SHIP_DELIV. I need to correct the name there so the insert writes the column the list uses.

I could set SYSTEM_FLAG2 during the insert instead. But the list should follow the master itself, not a side flag that every writer has to remember. So I am dropping the flag condition and keeping the company scoping. The SP-mode SHIP_ID restriction and the ordering stay as they are. The header comment and the Japanese comments on setShipList and fillShipRows still speak of contracted ships, so they need rewording to match.

The doc comment says head office's "Selected" mode shows only marked ships. That filtering probably happens outside this query, so I still need to check that it keeps working on the wider list. Other places that may rely on SYSTEM_FLAG2 also need a look, but I am leaving them alone here.

Tests should cover these points. At head office, a company ship with SYSTEM_FLAG2 false now appears, and another company's ships do not. In SP mode, exactly the own ship appears. The current ship's row is still returned and selected. A ship added through the edit screen shows its delivery value in the list.